When an image converts to PNG successfully through System.Drawing, the bitmap is never disposed. It keeps holding GDI+ resources and its lock on the source file after the conversion finishes. The bitmap should be released on the success path as well as on failure.

Right now the conversion loads a bitmap and calls bitmap.Save(_newFile, ImageFormat.Png) inside an inner try. The outer catch disposes the bitmap only when a step fails, which also frees the source file before the DevIL fallback opens it. The comment there admits that on success the bitmap is never disposed. That means every successful conversion leaks a GDI+ handle and probably keeps the source file locked until the finalizer runs. Callers that delete or overwrite the source afterwards would hit that lock.

The smallest fix is to dispose right after a successful Save, inside the inner try, and leave the failure path as it is. I'm not wrapping it in using or a finally. The outer catch already disposes on failure, and the bitmap must stay null-checked there. If Save throws, the inner catch takes over. Whether the bitmap still gets disposed on that path depends on what the inner catch does, and that needs a look. The comment should be updated to match. A test should convert a valid image and then check that the source file can be deleted or opened for exclusive write immediately.